Many UI tests open with the same boilerplate. To land on the 我 tab logged in, they call Start, Login, switch to 首页, then to 我. To reach the cart, they switch to 首页, tap add.png, tap 加入购物车 and switch to 购物车. Each copy has to be kept in step by hand. The tests should share these setups so that a change in the flow is made in one place.

In this test file, the Settings helper and the J37 joining test each start the app, log in, then switch to 首页 and to 我. The address test logs in and then repeats the four-step cart sequence. The same sequences recur in other test files, so any change to the login or cart flow means editing every copy. The fix is to put two protected helpers on the shared test base. StartLoggedIn runs Start with an optional link, Login and the two tab switches, and returns the last screen. AddFirstItemToCart runs the cart steps and returns the cart screen. The 首页-then-我 switch has to stay inside the helper, because its comment says a tab switch is what shows the login on 我.

The address test seeds an extra address before Start, so I keep its explicit Start and Login and replace only the cart steps. Tests that need a link can pass it to StartLoggedIn. The existing assertions, such as "== 编辑资料 ==" after tapping the nick, still check that each test lands where it should.